The regression round-trip test for saved methods copies the save and load steps by hand rather than running them, so it would still pass if the Save or Load buttons changed. It should check a method that Main actually saves and reloads, and keep its regression and test order.

Right now LoadedMethodKeepsItsRegression in SegmentTests builds a method with MethodTests.Segmented(3). It serializes it with a fresh BinaryFormatter into a MemoryStream and reads it back. A comment claims this is how bSave_Click and bLoad_Click work. Main's load path is now meant to refuse classes other than its own, so the hand copy no longer stands in for it. It also never touches files, dialogs or Main's method field. I am removing the test from here, along with the System.IO and BinaryFormatter usings that only it needed.

I am not patching the stream code to match. The check moves to a test class for Main. It opens a steps file, presses bExecute_Click and bSave_Click, then presses bLoad_Click on a second Main, answering the dialogs. It reads both method fields and asserts that RegCoeff(1, 11, 20) and the Test(1, 95) order are equal. Beside it go tests that a foreign serialized class is not built on load, and that saving before Execute or entering a non-numeric threshold is refused.